The chapter map page opens with empty chapter cells. The player sees no chapter names and no copies, so there is no way to pick a copy from the map and start a battle. Each chapter cell of the map's type should show the chapter's name and one cell per copy, with the copy's icon and name. Clicking an available copy should open its pre-battle page. A copy in a closed chapter, or one not yet unlocked, should show a message and stay on the map. Winning a copy should then unlock the next one.

Right now DoOpen only hooks centerView.onDragFinish to OnChapterCentered. Nothing reads the chapter data, so the cells under centerView.grid keep whatever the prefab holds. The data already exists. ChapterData.GetChapterDataByType gives the chapters for a DictClassEnum. Each chapter's chapters collection holds CopyData with an ID, an Enabled flag and a back-reference to its Chapter. StaticData.CopyDatas indexes them by ID. The page's type comes from optionParams["type"], so I parse that and walk the chapters in order, one per grid child.

For each chapter I set the "Name" label. Under "Copies" I instantiate a new copyPrefab field, which must be wired on the page prefab, for each copy. I fill it through CopyItem.Init with the Dict_Copy icon and name from DictCopyDao. I name the GameObject after the copy id so the click handler can find the CopyData again in StaticData.CopyDatas, without keeping a side table of objects. After adding the cells I call Reposition on the grid. If there are more chapters than grid children, GetChild returns null and I stop rather than build cells.

The click handler has three outcomes. If the chapter's ChapterLock is false, it shows text 2075. The flag's naming is unclear, since false is treated as closed. If the copy is not Enabled, it shows text 2026. Otherwise it opens "BattleBefore" with "copy=" plus the id.

For the copy after a win to open, the battle result needs to record the win. ChapterData also needs a PassCopy that stores the best stars and counts the attempt. It should unlock the next copy and set the chapter's passType. The chapter's constructor should load stars from the player's existing records.

A test should open the map and check the chapter and copy names. It should check that the second copy stays blocked. Then it should win the first copy and confirm that the second copy now opens its pre-battle page.